The screenshot export code is full of redundant casts, and the view models around it use meaningless names like x, y, parentPresentation and parentProgramSettings. The code should read plainly and say what each dependency is, so future edits are easier. Exported images and runtime behaviour must stay exactly the same.

In ScreenshotExporter the chart view is arranged and laid out, then rendered into a 1440 by 830 Pbgra32 RenderTargetBitmap and saved as a PNG. Two casts clutter this. One casts chartView to System.Windows.Media.Visual before Render, and the other casts renderTargetBitmap to BitmapSource before BitmapFrame.Create. Both are upcasts the compiler already does. I only drop them and leave the size, DPI, pixel format, encoder and stream handling alone. One thing to confirm first: BitmapFrame.Create has several overloads, so I check that passing the bitmap without a cast still picks the single-argument BitmapSource overload.

This cleanup belongs with the same pass over the view models. There I rename fields and constructor parameters after what they hold (systemInfo, sensorTrackers, localizer). I also replace explicit new PropertyChangedEventHandler(...) wrappers with method-group subscriptions, which subscribe the same handlers. Nothing should change at runtime. A test that exports a screenshot and checks the PNG's dimensions would pin that down.